On the product form, the PIS fields reformat themselves when the user leaves them: "7,6" becomes 7.600 in the rate boxes. The matching COFINS fields do not. The Lucro Real COFINS value, rate and outgoing rate boxes, and the Lucro Presumido COFINS value box, keep whatever was typed. They should format on losing focus just like their PIS counterparts, so values look and parse consistently.

FormataValores_LostFocus already expects the COFINS boxes. Its first branch tests the sender name against txtLRealCOFINSValor, txtLPresCOFINSValor, txtLRealCOFINSAliq and txtLRealCOFINSAliqSaida, next to the PIS names. In that branch a comma becomes a dot and the value is shown with three decimals. But the Handles clause only lists the PIS text boxes and the two monofásico ones. The COFINS names in the condition are therefore never reached, because no COFINS box raises this event into the handler. The fix is to add those four boxes' LostFocus events to the Handles clause. I prefer this to writing a separate COFINS handler, which would duplicate the formatting rules that this shared, name-branching handler already holds. Other COFINS boxes, such as the presumido rate or monofásico, still need a look to see whether they should join too. I am limiting this to the names the condition already covers.

A test should create frmProduto and find txtLRealCOFINSAliq. It should set the text to "7,6", raise the control's lost-focus, and assert the text equals Format(7.6, "#####0.000"). That pins both the wiring and the three-decimal branch, using the same format string so the decimal separator follows the test machine's culture.